Incoming voice from other participants is handled unreliably. The map of active speakers is read and changed from more than one place: the periodic cleanup drops anyone silent for too long, while newly arriving voice data looks up or adds the speaker. When these overlap, the client can fail partway or lose a speaker's decoder. Voice playback should stay stable with several speakers.

Right now CloseOldTalkers walks Speakers, compares each IncomingVoice's LastNewData against the current ticks minus BaseTime, and if the gap exceeds 10000000 it calls StopSpeaking and then removes those keys in a second pass. The incoming-data path does ContainsKey on the same dictionary to find an existing decoder or make a new one. Nothing coordinates the two. If they run on different threads, which is probably the case, enumeration can break on a concurrent modification, or a speaker can be removed between the check and the use. I'll use a plain lock on the Speakers dictionary itself instead of bringing in a concurrent collection. The existing collect-then-remove pattern stays correct under a lock, and the rest of the code still treats Speakers as an ordinary dictionary.

Cleanup takes the lock around its whole scan and removal. The incoming path takes it around the lookup-or-create block. StopSpeaking now runs while the lock is held, so I still need to check that it doesn't block or call back into Speakers. Any other place that touches Speakers should be checked for the same locking. A test should have voice packets arriving while old talkers are being expired and confirm neither side throws.